Configuration hot-reload in the portal stops working after a while: edits to the config file are no longer picked up. And if a reload fails (for example the file is mid-write or malformed), the exception escapes the change handler and the app loses track of the config. Reloads should keep working for the life of the process. A failed reload should be logged and leave the last good configuration in place.

Right now the FileSystemWatcher is built as a local inside the initialization code, and only the Changed handler registration points at it. The comment even says so. Subscribing to its event makes the watcher point at the static OnChanged handler, but nothing points back at the watcher. So once the local goes out of scope, the garbage collector is free to collect it and change notifications quietly stop. I want a static _watcher field that holds it for the process lifetime. That is simpler than wiring disposal into some host lifecycle, because this class is all static anyway.

The second problem is in OnChanged. It takes the write lock, logs, and assigns _configuration = GetConfiguration() inside a try/finally. If GetConfiguration throws, the exception escapes on the watcher's callback thread. This can happen when editors trigger Changed while the file is locked or half written. I'll add a catch that logs via _logger.Error and leaves _configuration at its previous value. The assignment only happens after a successful load, so the old value survives. The finally still releases the write lock. A test should write an invalid file and check that the old configuration is still returned. It should also force a GC and check that later edits still reload.